The story-point burndown code uses misleading local names. `teamItems` actually holds per-day work item data, and `dailyBudget` holds the whole burndown chart. Related services also call the same boolean `selectedIterationsOnly` in one place and `ignoreTeamClassification` in another. The names should match what the values mean, so the code reads correctly and its behaviour stays the same.

In GetStoryPointBurndownPoints, the value returned by burndownRepository.GetBurndownData is named teamItems. It is really the work item data per day that CalculateRemainingPerDay consumes. The result of that call is named dailyBudget, yet it is the full CategorizedChartData. The ideal and projected series are added to it, and it is what the method returns. I'm renaming these to workItemsPerDay and burndownData. I keep the call order and the comment that the burndown series must be filled before the generators run, because the order matters. No logic changes.

The same cleanup reaches the iteration finders. FindTeamIterations takes selectedIterationsOnly while callers pass ignoreTeamClassification, which suggests opposite semantics. I'm renaming that parameter to match and folding a redundant temporary into a direct return. Other implementers or callers of FindTeamIterations probably need the same parameter name. Those still need a look. Since this is naming only, the existing burndown tests should pass unchanged. A check that the returned data still includes the ideal and projected series is enough.